In the map design screen, pressing Back and pressing OK both release the map piece currently being placed. Each button does this with its own hand-copied block of steps: stop the piece moving, remove its rigidbody, make its collider solid, restore full alpha, clear the current object and its size, and detach it from the joystick. Because the two copies are separate, a fix made to one can silently miss the other. The map screen should have a single shared way of letting go of the piece so both buttons behave identically. The same cleanup is being done for the trap and enemy design screens.

Right now `MapUICenter.onClick` holds two near-identical blocks. On BtnBack, when `mCurSetObj` is not null, it sets `MapClone.canMove` to false, destroys any `Rigidbody`, sets the `BoxCollider` to non-trigger, sets the `UISprite` alpha to 1.0f, nulls `mCurSetObj`, zeroes `mCurObjSize`, and clears `MainUICenter.GetInstance().mRocker.mMoveObj`. The OK branch does the same steps, but it clears the rocker near the end, after the slider resets. There is no bug yet. The risk is only that the two copies drift apart.

I'll pull these steps into a private `PlaceCurObj()` and call it from both branches, still inside their existing null checks. The method assumes `mCurSetObj` is non-null, which matches both call sites, so I won't add a guard inside it. In the OK branch, `LengthSB.value` and `WidthSB.value` stay set to 0 right after the call. Those resets only apply to confirming a design, so they belong to OK and shouldn't go into the shared method. Moving the rocker reset before the slider resets changes the order. As far as I can tell that is harmless, since the sliders and the joystick target don't depend on each other here, but it's worth a quick check that slider change callbacks don't read `mMoveObj`. The explanatory comment about locking the piece and ending the pulse moves onto the new method.

The trap and enemy screens get the same treatment. In `TrapUICenter` the helper picks `TrapEClone` or `TrapTClone` and also clears the rocker. In `EnemyUICenter` the helper leaves out the rocker reset. There, Back keeps clearing `mMoveObj` itself after the call, and OK never clears it, the same as it does today. I'm not going to sort out that asymmetry in this change.

For testing, the check is that both Back and OK, each pressed with a piece selected, leave the object with `canMove` false, no `Rigidbody`, a non-trigger collider, alpha 1, `mCurSetObj` null, `mCurObjSize` zero, and the rocker's `mMoveObj` null. OK should additionally zero both sliders, and Back should not touch them.